The persistence helpers in DataBaseExtensoes (Inserir, Editar, Deletar, their List counterparts, and GetDataReaderColumnValues) sit in a class named as extensions, but they can only be called as plain static methods, such as DataBaseExtensoes.Inserir(obj). Code that wants to write obj.Inserir(), lista.EditarLista() or reader.GetDataReaderColumnValues(i, prop) does not work today. These helpers should be callable directly on the entity, the list or the data reader. Existing static-style calls, the optional replication arguments and all current behaviour must keep working.

Right now Deletar, Editar and Inserir take a generic T obj, and DeletarLista, EditarLista and InserirLista take a List<T>. All six are internal static, with the same trailing optional parameters: replicacao defaulting to eTipoReplicacao.NAO_REPLICA, lojasDestinoComando defaulting to null, and persitirLocal defaulting to true. GetDataReaderColumnValues is public static and takes an IDataReader, an index and a PropertyInfo. None of them marks its first parameter with this, so none can be called with member syntax. The class already uses extension syntax internally, for example lista.NumeroPaginaLista(250), so the style is familiar here. The persistence entry points just were never declared that way.

The cause is only the missing this modifier on the first parameter. The class is already static and non-nested, which is what C# requires for extension methods. So I only need to add this to those seven first parameters. I don't need a wrapper class or instance methods on a base entity. A base class would force every model to inherit from something, while extensions leave the models alone. The bodies don't change at all. Old static calls such as DataBaseExtensoes.Inserir(obj, ...) still bind exactly as before, so existing callers need no edits.

The main edge case is that Inserir, Editar and Deletar are declared on an unconstrained T. Inside the assembly, every value of any type, including strings, ints and Lists, will now offer .Inserir(). A call like lista.Inserir() on a List<T> would bind to Inserir<List<T>> and not to InserirLista. The distinct List-suffixed names keep the intent clear, but I still need to check for existing call sites that might now resolve differently. The methods stay internal, so this noise is limited to this assembly. GetDataReaderColumnValues is public, so any consumer that imports DalviZa.Db will see it on every IDataReader.

A second point is null receivers. With extension syntax, null.Inserir() does not throw at the call site. The null goes into the method exactly as it would through the static form, so behaviour is the same whichever way the method is called. I also need to check whether another imported static class defines extensions with these same names and shapes. That would make member-style calls ambiguous, though static-style calls would be unaffected.

Related to this, the IN helpers in the utilities class are getting params on their array argument, in the same spirit of making call sites shorter. That is independent of this class and needs nothing from me here. The pagination sizes and the default arguments stay as they are.

For tests, the database methods need a live DbHelper, so the cheapest pin is GetDataReaderColumnValues over an in-memory reader. A DataTable's CreateDataReader would work. The test should call it both as reader.GetDataReaderColumnValues(i, prop) and as DataBaseExtensoes.GetDataReaderColumnValues(reader, i, prop), and assert both return the same value for a populated column and for a DBNull column. For the persistence methods, the project compiling with obj.Inserir() and lista.InserirLista() style calls is the real check. Where a test database exists, one round trip through Inserir and Deletar in member form would confirm that the defaults still apply.